Across the SDK extension classes, parameters and fields have vague names. Single letters like `b` and `v` are used, and the backing field `_input` sits behind `SignalName`. This makes handlers and log lines hard to read and maintain. Rename them descriptively without changing any behavior.

In this class the `SignalName` property is backed by a field called `_input`. That name suggests an input value rather than the signal's name. `handlePress` takes a bool named `b`. The method logs it through `onConsole` with the `IsActive` and `IsUsed` flags, returns early unless both `isActive` and `isUsed` hold, then calls `setState` and raises `onStateChanged` with it. The logic is fine, but `b` says nothing about the value being the press state. I rename the field to `_signalName` and the parameter to `state`, matching the property and the callbacks it feeds.

This is a pure rename, and the same cleanup goes through sibling classes: `handleFeedback`, `handleToggle`, `store`, `handleTimer`, `atChoice` and others get names like `state`, `value`, `countDown` and `index`. Because `_input` is private and these are private method parameters, callers should not need edits. I still probably want to search for any other use of `_input` in this file. The formatted log text keeps its shape, and only the variable name inside it changes. No new test is needed beyond confirming it builds and that existing press and state-change behavior is unchanged.